In the host example that drives the FDD LTE-Advanced application from standard input, "DIALOG OK" and "DIALOG Cancel" do not work. When a command opens a modal dialog, the DIALOG line that follows is never acted on, and the run hangs. A DIALOG line sent when no dialog is open also stalls every line after it. The DIALOG action should answer the dialog that the running command waits in, and should report an error when no dialog is open. PARAM should also accept a measurement's parameters as a path that starts with the measurement's name.

Today one WinForms timer drains the input queue. Each tick peeks at the next line. If the line starts with "DIALOG " and a command is running (busy), it finds the open form other than the main one and sets its DialogResult. Otherwise, when not busy, it runs Execute. The trouble is that Execute runs inside that timer's Tick handler, and a modal dialog shown by the command blocks there. A timer does not tick inside its own handler, so the DIALOG line waiting in the queue is never reached and the command never returns. A second problem comes from the gate `busy != answer`. A DIALOG line that arrives when nothing is running fails that check on every tick, so it sits at the head of the queue and blocks everything behind it.

My fix is two timers built from the same code in a loop over a flag, answers. The timer with answers false runs ordinary lines when not busy. The timer with answers true only acts while busy, and only on lines that start with "DIALOG ". While the first timer is stuck in the command's dialog, the second one still ticks and can answer it. After running a line, each timer sets busy to its own answers value. The command timer therefore clears busy when its command returns, and the answering timer leaves busy set, because the command it answered is still running. I thought about other ways to post the answer from outside the blocked handler. Reusing the existing polling loop keeps both paths the same: the same dequeue, the same echo of the line, the same try/catch that prints ERR.

Answering moves into Execute as a "DIALOG" word, which is why Execute now takes the main form. The lookup uses FirstOrDefault and throws "No dialog open" when nothing but the main form is open. A stray DIALOG line sent when no command is running now reaches Execute through the command timer and prints an ERR line instead of stalling the queue. An unknown answer word fails in Enum.Parse and is reported the same way. Both timers still close the form once input has ended and nothing is busy.

For PARAM, the first path part is looked up in app.DataDictionary as before. If that lookup yields null at the top level, it falls back to app.GetMeasurement(name)?.DataDictionary, so "PARAM CHP/SomeName" reaches a measurement's own parameters. This assumes the dictionary indexer returns null for a missing name rather than throwing, which I still need to check. If an application parameter has the same name as a measurement, the parameter wins. The fallback only applies to the root dictionary, not to nested ones. Array indexes still go through IParameterArray.Element.

The header comment needs updating to describe the optional measurement prefix, the split on / for nested names and indexes, and what DIALOG answers. The new test project's Host has its own AnswerDialogs timer and does not go through this example, so it should not be affected.

A test should feed a line that opens a dialog, then "DIALOG OK", and check that the command completes, the "Dialog '...' answered OK" line is printed, and later lines still run. Another should send "DIALOG OK" with no dialog open and expect "ERR No dialog open" with the queue continuing. A third should set a measurement parameter with a prefixed PARAM path and read it back.